The state machine and hash tests miss three bugs. A state graph holding a definition with no state type should still initialise. A state set directly in code, not built from the graph, should take the global transitions rather than fail on lookup. A message should reach the current state once, and that state decides whether it handled it. Separately, asking for a hash by name with no parent should not return a hash cached earlier under a different parent. These cases need test coverage so the state graph and message naming stay reliable.

In the event-walking test, the graph holds only Idle and Running, and Running's OnMessage always returns true. That leaves several paths untested. In the state machine, a definition whose StateType is unset still reaches the dictionary adds with a null instance. SendEvent indexes m_state2Definition directly, so a state instance not built from the graph throws instead of falling through to the global transitions. The base HandleMessage also forwards to m_currentState.OnMessage, which probably lets the message reach the state by more than one route.

The state machine itself gets the fixes. Definitions are registered only when an instance exists. The definition lookup becomes TryGetValue, so an unknown state gets a null definition and the global table applies. HandleMessage no longer forwards. In the test, I append an empty StateDefinition to graph.States so initialisation has to skip it. Running's OnMessage now returns whether the message was Reset, and I send HitBall after Reset, so the trace shows "msg True" followed by "msg False". Next I call setState(new Running()) and send "start". Because that instance has no definition, the global start transition should lead to Idle. The expected trace becomes Idle, Running, msg True, msg False, Idle, Running, Idle, and the final state name must still read Idle.

For Hash, MakeHash caches by name alone, and the old doc comment even admits that a cached name ignores a new parent. The test already builds MakeHash("LibB", MakeHash("LibA")), so a later MakeHash("LibB") gets that parented entry back. The cache key becomes the parent's hash joined with the name. I add an assertion that the parentless "LibB" hash differs from the "LibALibB" one. Its place right after the parented call pins the cross-parent collision. The existing Assert.Same on Finished still checks that repeat lookups with the same parent return the cached instance.